In the billing form, a few local variables have names that mislead. The dataset returned by `GetCustomersForBilling` is named `dsMasav` in two billing routines, though it holds the customers selected for billing. In the routine that loops over the billing grid, a string named `Sum` holds each active row's customer ID, which a comment already has to explain. I want these locals renamed to say what they hold, so the billing code reads correctly and the next person working on it is not misled. Behaviour must stay exactly as it is.

Two methods in this form declare `DataSet dsMasav`. They fill it from `m_dbLayer.GetCustomersForBilling(IsCreditBilling())`, return false if it is null, and iterate `Tables[0].Rows`, reading `CustID` from each row. The name suggests a bank-transfer dataset, but the data is just the customer list for the run. In the grid routine, `string Sum` takes `GrdBillingData["CustID", i].Value.ToString()` for every row whose `Active` cell is true, then goes to `UpdateCustTempSumBillingData`. The existing comment says the value is a customer ID and not an amount. That comment is only needed because the variable name says otherwise.

The fix is a pure rename, kept local to each method. `dsMasav` becomes `dsCustomers` in both billing methods, and `Sum` becomes `custID` in the grid loop. I am not renaming `UpdateCustTempSumBillingData` or its parameter. That method is probably used elsewhere in the data layer, and changing it would reach beyond this file. Its name still mentions "Sum", so it still needs a look on its own. I can keep the clarifying comment, since the name the value is passed to still says "Sum".

One thing to check: the first billing loop already declares `int custID` inside its foreach. The new string `custID` lives in a different method, so there is no clash. I should still confirm that neither billing method already has a local or field named `dsCustomers` that would be shadowed. No logic, null checks or loop bounds change, so there is nothing new to test. A build plus one normal billing run and one credit billing run, with the same selected customers and the same temp-sum updates as before, is enough to show the rename changed nothing.